The race result screen is broken. Every member of ResultView throws NotImplementedException, so once a race ends the result screen cannot show the title, the description, the win condition, the record or the list of players. Its buttons do nothing either.

After a race, players should see:
- whether they won or lost,
- the standings,
- their best time, marked when it is a new record,
- the actions that fit the outcome: collect the award after a win, or upgrade after a loss, plus the super gift, level select and retry.

The actions should unlock only after the result animation ends. A loss outside the guide level should bring up its follow-up offers.

Today ResultView is only a shell. The delegate fields and a few widget references exist, but ItemHero, AddPlayerResult, EnableAllButton, Hide4Gift, Show4Gift, PlaySoundWin, ShowViewAfterLose, UpdateRecord and UpdateResult all throw. Any controller that drives the screen after a race therefore fails at once. Also, btnGetAward and btnRetry are typed as plain AbstractWidget, and there are no fields for the upgrade or select-level buttons, the labels, the player list panel, the win sound or the animation notifier. The view needs those references before it can do anything.

First I'll add the missing serialized fields: labelDesc, labelCondition, labelRecord, labelNewRecord, panPlayerList, btnUpgrade, btnSelectLevel, soundWin and animationNotify. I'll retype the action buttons as LabelButtonWidget so they get SetLabel, SetDelegate, Enabled and Disabled the same way btnSuperGift does. The prefab has to be rewired to match, so that still needs a check.

Labels get set in Awake from i18n ids: 82, 320, 290, 321 and 322 for the buttons, and 351 for the new-record tag. Delegates get bound in Start, because the controller assigns the del* fields after creating the view and before the first frame.

AddPlayerResult creates each row through ItemPlayerResultWidget.Create under panPlayerList and remembers the hero's row, so ItemHero can return it. ShowViewAfterLose hands that row to AfterLoseController.

UpdateResult sets imgTitle to "title_win" or "title_lose" and fills in the description and condition. It shows btnGetAward only on a pass and btnUpgrade only on a loss. It disables all four action buttons, then schedules ShowViewAfterResult on animationNotify after a 1.5-second animation constant. I prefer calling Invoke on the notifier over a coroutine in the view. The notifier already represents "the animation has ended", and it is the one that should call back into EnableAllButton or ShowViewAfterLose. Someone should confirm it actually does.

EnableAllButton deliberately leaves btnSuperGift untouched, since that button is never disabled. UpdateRecord reads GameSettings.GetLevelRecord for the selected level and treats a negative value as "no record", which gives an empty label. Otherwise it formats string 323 with Utils.ConvertTime2String, and it toggles the new-record tag from the flag.

Show4Gift and Hide4Gift simply toggle the mask. PlaySoundWin schedules one Invoke per delay in the array, and each plays soundWin through AudioUtil.

For edge cases:
- ShowViewAfterLose enables the buttons in every case but skips the after-lose offers when levelInfo.IsGuideLevel is set.
- itemHero stays null if no row matches heroIndex. AfterLoseController probably needs to tolerate that, or the caller has to guarantee a hero row exists.
- An empty delays array just plays no sound.

The test should finish a guide race and then check the following:
- The description matches string 329 with the hero's rank, and the condition matches 330 with 3.
- The title is "title_win".
- The player list has four children.
- Clicking retry before 1.5 seconds leaves the same RaceManager in place.
- After waiting, btnUpgrade is inactive for the win, and retry now restarts the race.

Other cases worth covering are a loss showing upgrade and the offers outside the guide level, plus the new-record label and an empty record string. The log should contain no exceptions.